Every test that needs a fresh program database builds it with its own copy of the setup steps, and the copies have drifted apart. Some set the report tool's connection and reload user rights; others, like the screens tests and the subsidy-part test, only set the main connection and run the schema update. Tests in the latter group can probably pick up the report connection or rights left over from an earlier test's database. Every such test should get the same complete setup in one place, so tests behave the same whatever order they run in.

Right now the screens test class has a private `NowaBazaProgramu` that creates the database through `TestServer.CreateDatabase`, points `AbstractMSSQLWrapper.DefaultConnectionProvider` at it and runs `DbUpdater`. The subsidy-part test repeats those three steps inline. The login helpers in the other widget tests do the same steps, plus two more: they set `WrapperFactory.Instance.ConnectionString` and call `Manager.Acl.Refresh()`. So whether a test also points the report tool at the new database and rereads rights depends on which file it sits in. For tests that log in as sysadmin after the shorter setup, for example the event-log test, that probably means `LoginUser` works against rights cached from whatever database came before.

I want one shared setup that always does the full set of steps, and `TestServer` is the obvious home since it already creates databases. I'll give it a `CreateProgramDatabase(name)` that calls `CreateDatabase` and sets both connections. It then runs `DbUpdater` and refreshes the ACL after the update, because the rights tables and seed data only exist once the schema is in place. It returns the connection string in case a caller needs it. I won't just copy the two missing lines into each short setup. That would leave five copies that can drift apart again. Inside the helper I'll refer to the ACL manager as `global::DBWrapper.ACL.Manager`, the way the tests already do, so it doesn't clash with anything in the `Bestia.Tests` namespace.

After that, `NowaBazaProgramu` goes away and each caller uses the shared call. The three `ZalogujAdministratora` helpers shrink to the one call followed by their own login, licence and factory steps, and they keep that order. The subsidy test drops its inline steps. Files that only needed `Velletec.Utils.ReportTool.DbWrapper` for `WrapperFactory` can drop that using. The screens tests still query through `AbstractMSSQLWrapper.Connection`, so the usings they need for that stay.

No new test is needed for this. The existing screen, event-log, feature-definition, simulation and login tests should pass whatever order they run in within the WinForms collection, each one reading data, and logging in where it does, only from its own freshly created database.